The phone-number box's lost-focus handler strips whitespace by reading and rewriting the box's text in a single expression. I want the entered text read into a local first, then cleaned. It is a tidy-up only: validation and hints must behave exactly as now.

Today tbPhoneNum_LostFocus passes tbPhoneNum.Text straight into Regex.Replace with the \s pattern and assigns the result back to the box. It then checks the cleaned length. Exactly 11 characters counts as valid. Empty is neutral and shows no hint. Any other length is invalid and shows the hint. I am only splitting the read from the write: the current text goes into a local, and that local is what Regex.Replace cleans. The write to tbPhoneNum.Text and the length checks that follow stay as they are, so the outcome should be identical. The local's name, pwd, is unclear for a phone number, and a clearer name is worth considering.

Nothing else in this handler needs to change, and no callers depend on the local. A test should pin down the existing behaviour. "138 0000 0000" should become an 11-digit, valid entry. An input made only of spaces should become empty and neutral with no hint. A 10- or 12-digit entry should be invalid with the hint shown.